The RSA signing provider used for DKIM is hard to read and maintain. Its handles and the CryptoAPI constants it passes have opaque names that say nothing about what they are, so a reader cannot tell which algorithm, provider or key spec is in use. It is also backwards on keys: when set up for signing it imports the key text as a public key, and when set up for verifying it imports it as a private key. Signing should use the private key and verifying the public key, and the code should read in plain Win32 terms.

Right now the class keeps three native handles named `rsaP`, `hMsg` and `pRsakey`, and exposes the hash through a lazy `MsgHash` property. That property calls `CryptCreateHash` with either `CryptFlag17` or `CryptFlag18`, depending on `Algorithm`. The other calls read the same way. Acquiring the context uses `EncodedLabel11`/`CryptFlag86` and falls back to `EncodedLabel01`/`CryptFlag69`, both with `CryptMaskHigh`. Signing first tries `CryptOption28` and then `CryptOption29` as the key spec. None of these names tells me what is being asked of the API, so every review means looking values up.

The real problem is in key import. With `forSigning` true, the code calls `CryptoKeyHelper.ImportPublicKey`. With it false, it calls `ImportPrivateKey`. An existing comment admits the branches "look swapped" and puts the burden on callers to pass whatever format each path happens to expect. That cannot stand: DKIM signing needs the private key and verification needs the public one. I'll make signing import through `ImportPrivateKey` and verifying through `ImportPublicKey`, and drop the apologetic comment. I still need to check the bodies of those two helpers to confirm each one really parses the format its name says. I also need to look at every caller of this setup path, in case any of them feeds the formats crossed to match the old behaviour.

For naming, I'll use the Win32 identifiers: `hProv`, `hHash` and `hKey` for the handles, and `HashHandle` for the lazy hash property. I could keep the numbered constants and just add comments, but those constants live in a shared `CryptApi` class that `DkimHashing` and `CryptoKeyHelper` also use, so comments would have to be repeated at every call site. Renaming once at the source is cleaner.

The two hash ids are known: 32772 and 32780 become `CALG_SHA1` and `CALG_SHA_256`. The others become `MS_ENH_RSA_AES_PROV`, `PROV_RSA_AES`, `MS_DEF_PROV`, `PROV_RSA_FULL`, `CRYPT_VERIFYCONTEXT`, `AT_KEYEXCHANGE` and `AT_SIGNATURE`. Each rename must keep the exact value it had, and I'll check each against the old field rather than trust memory. The same renames have to go through `DkimHashing`, which also hashes with the SHA ids and acquires the same provider pair, and through `CryptoKeyHelper` for its encoding flags. Otherwise the build breaks.

The behaviour I must not disturb is this. The hash is still created lazily on first use, so `Algorithm` must be set before the first `BlockUpdate`. `ClearInternal` still destroys key, then hash, then context, and zeroes each handle. Signing still probes the length with a null buffer, falls back from the first key spec to the second, and then signs into a buffer of the reported size. Verification still returns false on any failure rather than throwing. Only the identifiers change in those paths.

For tests, the key one is a round trip. I'll sign a message with a private key through the signing setup, then verify it with the matching public key through the verifying setup, for both SHA1 and SHA256, and expect true. After changing one byte of the message or signature, verification should return false. If there are tests that fed a public-format key to signing, they were relying on the crossed branches and need updating. A small check that the renamed hash constants still equal 32772 and 32780 would guard the renames.